This connection type still types its default large and small images as the concrete Daldevel.Drawing.Image. Its base class now exposes these overridable images through the graphics abstraction, so the overrides no longer match and the type has to be brought in line for the business layer to build.

The class overrides DefaultLargeImage and DefaultSmallImage, and each is backed by a private lazily filled field, _defaultLargeImage and _defaultSmallImage. Both the fields and the overrides are declared as Daldevel.Drawing.Image. Probably the base class now declares these properties as Core.Graphics.IImage. An override has to match the base signature exactly, so I change the property types and their backing fields to Core.Graphics.IImage. I am not wrapping or converting between the two image types. That would keep the old concrete type around for no benefit.

The getter bodies stay as they are. I still need to check that whatever they assign to the fields actually produces an IImage. If the image loader still returns the concrete Drawing.Image, that call site changes too. Other connection types that override these same properties need the same retyping. A build of the business project is the real check. A small test can confirm that both getters return a non-null image and give back the same instance on the second call.